When the record is serialized, the "nr_qtde_dosagem" attribute holds the value of an unrelated variable, `la`, not the record's dosage quantity. It should carry the real dosage quantity, so that anything reading the output gets the right number.

The serialization method writes each field through `clsUtil.EscreverAtributo(writer, name, value)`. It follows a steady pattern: every other attribute name maps to its `v_`-prefixed variable, as with `cd_benchmark` → `v_cd_benchmark` and `nr_sugestoes` → `v_nr_sugestoes`. The line for "nr_qtde_dosagem" breaks that pattern and passes `la`. That name is unclear. It is probably a leftover or a local that has nothing to do with dosage, so the attribute gets a wrong value. The fix is to pass `v_nr_qtde_dosagem`, in line with its neighbours. I still need to check that `v_nr_qtde_dosagem` exists in this scope, and that its type matches one of the `EscreverAtributo` overloads.

After the fix I should check whether `la` is still used anywhere else. If not, it is probably safe to drop, but I'll confirm first. The matching read or parse side probably pairs with this attribute, and I should look at it to make sure the names agree. A test should serialize a record with a known dosage quantity and assert that the written "nr_qtde_dosagem" attribute equals that value. It should also cover the case where the dosage is empty or null, so that value gets written the same way as the other fields.